When the program works out the folder it is running from, the result can be wrong. If an earlier folder name begins with the executable's file name, that part of the path gets cut out too. The folder should always be exactly the directory that holds the executing assembly, so the database and log files are found.

Today APPLICATION_STARTUP_PATH is built from the assembly's Location. The code splits it on "\" and takes the last segment. It then calls Replace to remove every occurrence of "\" plus that segment. Replace matches substrings anywhere in the string, not only at the end. A path like C:\Client.exeOld\Client.exe would lose part of the earlier folder name as well as the file name. The code also assumes backslash separators only. The intent, stated in the comment above it, is just "drop the last path segment". System.IO.Path.GetDirectoryName does exactly that and handles separators properly, so I use it in place of hand-rolled trimming.

One edge case needs care. For an assembly sitting directly at a drive root, GetDirectoryName probably keeps the root's trailing separator, so the result is C:\ rather than C:. OpenDatabase appends its own separator, so the path would have a doubled slash there. Windows should tolerate that, but it is worth checking. The WriteLog call stays as it is. A test should confirm that a path whose earlier folder starts with the executable's name comes back intact. It should also confirm that an ordinary path yields the directory with no trailing backslash.